The file-sorting copy and move routines have grown clutter that makes them hard to follow. A local `file` path is built and never read, a settings node is looked up inside the per-file loop and then ignored, and the target directory path is set identically in both branches of the "does it exist" check. Worse, the check that skips folders named "sample" looks at a different path segment than the one the copy then uses as its target name. I want these routines tidied so that what they do is obvious, with the sample check tied to the folder actually being copied. Behaviour must stay the same.

Both the copy and the move routines start the same way. If `ToDirectory` is missing, they log "Creating", create it and set `NewDirPath = ToDirectory`. Otherwise an else branch makes the same assignment. Every later path is built from `NewDirPath` plus `Path.GetFileName(file1)`, written out inline each time. A `string file` is declared and filled with that same path, but nothing reads it. In the copy routine, a `fileops` node is also selected from `Settings/FileOperations` inside the extension-match branch, once for every matching file, and that lookup is never used there.

Cleaning this up is mostly deletion. I am dropping `file` and its assignments, and dropping the in-loop `fileops` lookup. The later `DelNone` test reads `fileops`, so I need to check that an instance from an enclosing scope is still in reach there. I am also dropping the duplicated if/else assignment. That last one only works if `NewDirPath` already holds `ToDirectory` before these blocks run, so I have to confirm where it is declared and set, and move the assignment there if it is not.

The one line that could change behaviour is the sample filter. Right now it lowercases `ArryDirs[ArryDirs.Length - 1].ToString()`, but the directory it creates and copies into is named `ArryDirs[Index]`. I would rather compare the element that is actually used as the target name. That way the skip and the copy can never refer to different segments, and the `.ToString()` on a string element goes away. If `Index` is always the last element, nothing changes. If it can be anything else, this is a real fix, so I want to check how `Index` is computed. The lowercase comparison keeps "Sample" and "SAMPLE" excluded as before.

The other files get the same kind of tidying: inlined temporaries, an unused RAR lookup, a shadowing `Path` local. Tests should pin down four things. A subfolder named "sample" in any case is not copied. A file that already exists in the target is left untouched by both copy and move. Files whose extension does not match exactly are not picked up. Moved files end up under `ToDirectory`, with or without the parent folder name.